The numeric text boxes in this collections settings form no longer line up with the reworked set of input formatting types on the base text box control. Across the client, text boxes use a mix of overlapping names for plain numbers (Numeric, Number), and related names such as Currency and PhoneUs are also being renamed. The form should use the current plain-numeric formatting for its number-of-days, number-of-statements and global sufficient percentage fields, so it builds and behaves the same as the other screens. It should also drop a using directive it no longer needs.

This form sets InputDataFormatting on three text boxes, all to InputDataFormattingType.Numeric. They are prmTextBoxNumberOfDays, bound to NumberOfDaysForResponseAfterLastStatmentDate; prmTextBoxNumberOfStatements, bound to StatmentCountSinceLastPayment; and prmTextBoxGlobalSufficentPercentage, bound to GlobalSufficientPercentage. The enum in cyviRix.Prm.Client.UI.BaseControls is being consolidated. Numeric and Number both become SimpleNumericFormat, Currency becomes Money, and PhoneUs becomes Phone. Once the old member names go away, this designer code stops compiling, so every reference has to move to the new names.

All three fields here hold plain numbers: a day count, a statement count, and a percentage. None of them is money, so SimpleNumericFormat is the right target. Money would be wrong for them. For the percentage box I considered whether it deserves a special percent format, but the other screens map their percent field to the same plain numeric type, so I'll keep it consistent. I'm keeping this a pure rename rather than introducing per-field formats. Changing the behaviour at the same time would mix two concerns.

The same remapping has to happen in the other designer files. That includes the fee schedule insurance percent box, the value code amount boxes, the payment entry starting reference number, the copay amount, the find-screen amount (which becomes Money), and the refill phone box (which becomes Phone). I'll also remove the using Neo.Framework.Constraints line here. I expect nothing in the file depends on it any more, but the compiler should confirm that, because other parts of the file may still reference it. Since these are designer files, I'll check that the forms still open cleanly in the designer, so the serialized enum values aren't rewritten or rejected.

On edge cases: prmTextBoxNumberOfDays and prmTextBoxNumberOfStatements are disabled by default. Their formatting only matters once code enables them, so I'll exercise that path too. A test should pin down three things for each box. It should accept digit entry, reject or strip non-numeric characters, and round-trip the bound column value without applying currency or grouping formatting. That behaviour should match what Numeric did before, and whether it truly does still needs a look at the base control's handling of SimpleNumericFormat.